The device-model parameter containers for TCP_11_1051_0101_8x1B create their communication settings by passing the sub-index to CommunicationConfigCDIReadWriteAttribute as a bare literal 0. That sub-index is meant to be a byte, as the inline comments that label it "subIndex: 0" suggest. With the attribute's current set of constructors, a bare 0 probably no longer resolves clearly to the byte sub-index form, so the build breaks or the wrong constructor gets picked. Every parameter should still be configured with its address and index unchanged and a byte sub-index of 0, so that reads and writes reach the correct device field.

Each attribute factory in this container, for example the ones that pair `ConstantU16DefaultAttribute(455)` or `ConstantStringDefaultAttribute("Promass 100")` with an enumerated list or range, contains `new CommunicationConfigCDIReadWriteAttribute(15, n, 0)`. The first argument is 15 in every case. The second varies: 82, 70, 81, 7, 68, 77, 23, 89, 38, 80, 76, 37, 79. The third is always a bare 0. A comment in a sibling container says the first value is shared by all parameters in a container and the second must be unique within it. Those two numbers place the field. The third is the sub-index.

The trouble is the bare 0. In C# an integer literal has type int, and the literal 0 in particular converts implicitly to any enum type. If CommunicationConfigCDIReadWriteAttribute has, or is gaining, a constructor whose third parameter is an int-like or enum type next to the byte sub-index one, overload resolution can become ambiguous or quietly bind to the other constructor. I still need to check the attribute's constructors to confirm which of these happens. Either way, the intent in every call here is the byte sub-index, so the call sites should say so.

I'm choosing to cast the literal, as in `(byte)0`, rather than other options. Giving the argument a name would work only if the constructors' parameter names differ, and I haven't confirmed that. Removing or renaming the competing constructor is outside these containers and would affect other callers. Adding a helper or a default parameter would mean touching the attribute itself. The cast is local and explicit. It leaves the address and index values as they are. The code already uses the same style elsewhere, for example `ConstantRangeAttribute((byte)0, (byte)255)` and `(ushort)0`.

The edge cases are all about the literal form. In the sibling containers the sub-index is written in hex as `0x00`, and that needs `(byte)0x00` for the same reason. Some calls carry a trailing comment naming address, index and subIndex, and those comments stay accurate. The call sits in different positions across containers: first in most arrays, second after `DeviceReadableWritableAttribute(true, false)`, third after `NotPrintableAttribute()`, and assigned through `attrs[2]` or `attrs[0]` in the indexed style. None of this matters for the fix. Every sub-index value I've found is 0, so the cast cannot truncate anything.

This has to be applied everywhere the attribute is built with a bare sub-index, not just in this file. The module-info, unit and totalizer containers in the same namespace follow the same pattern. Other files in the device model probably do too, so I'll search the whole project for the constructor and cast every remaining literal third argument. I'll leave alone the unrelated changes going in alongside, such as field initializers in the module container.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should build a few of these attribute arrays and assert three things about the communication attribute: the address and index match the values written (15 and 82, for instance), the sub-index is 0, and the attribute came from the byte sub-index constructor. That way a future overload cannot silently redirect these calls again.